The parsers built on the PDF table reader name column requirements the library does not define, such as Mandatory, NumericalOnly, NoNumber, Optional and Required. They also create column descriptions from just a name and two bounds. Today they do not compile. Beyond the names, a table column can only say whether content lies within its bounds or starts in them. Callers also need to say that a line counts as a table row only when a column has a value, holds a number, or holds no number.

`ColumnValueRequirements` has only `WithinColumn` and `StartsInColumn = 1`, and every description needs one passed in explicitly. I keep the aliases the parsers use for the plain case (None, Optional, Free, AllowEmptyColumn and so on) as enum members equal to `WithinColumn`. That way they behave exactly as today and no parser has to be rewritten. Only three kinds are really new, `Mandatory = 2`, `NumericalOnly = 3` and `NoNumber = 4`, each with its own set of aliases. A three-argument constructor that defaults to `None` covers the short call form. Because aliases share values, `ToString` returns one of several names, and a switch cannot list two aliases of the same value as separate cases, so code should compare against the canonical members.

The row builder decides bounds with `== WithinColumn`, so the new values would wrongly fall into the starts-in-column path. It has to test `!= StartsInColumn`, so that the new kinds filter within bounds. It then needs a per-column acceptance check that clears the cells and skips the line when the check fails. The number test should probably be culture-aware. I still need to decide how an empty cell is treated under `NumericalOnly` and `NoNumber`. Tests should pin down that the short constructor yields `WithinColumn`, and that a `Mandatory` column drops lines with an empty cell. They should also check that `NumericalOnly` rejects text, that `NoNumber` rejects numbers, and that the aliases compare equal to their base values.